Two DeviceInformation objects that Equals treats as equal often get different hash codes. The hash mixes in per-instance identity, the channel list object itself and the detect status, so these objects misbehave as dictionary keys and in sets. Separately, after assigning ChannelArray, adding to Channels throws NotSupportedException. Equal devices should hash alike, and Channels should stay growable after that assignment.

GetHashCode starts from base.GetHashCode(), which is probably object's identity hash, so two separate but equal instances almost never match. It then XORs the hash of every non-null declared field. For the channel list that is the list object's own hash, again identity-based, and it also includes the DetectStatus field, which Equals is meant to ignore. I will start the accumulator at zero and skip any field typed DetectStatus. For a field that is an IList<DeviceChannelInformation>, I will contribute only its Count. Hashing each channel would also work if Equals compares channels element by element, but DeviceChannelInformation uses the same reflection XOR scheme, so I'd need to check that its hash is value-based before relying on it. The count is cheap and cannot break consistency, as long as Equals treats lists of different lengths as unequal. That still needs a check. I will update the doc comment to match.

The ChannelArray setter stores the array itself, and an array behind IList is fixed-size, so a later Add fails. I will copy it into a new List instead, and pass null straight through, so the getter still throws in that case. Tests should show that equal devices with different list instances and different detect status give the same hash, that Add on Channels works after assigning ChannelArray, and that changing the source array afterwards leaves Channels alone.